The mission tests are unreliable now that the tutorial runs for real. Three places race the game. Skipping the tutorial returns before its milestone reward is settled. The photo-mission test records photos through a helper that skips the real camera. The missions-tab test reads the UI before the tab has filled in. The tests should drive the game the way a player does. They should wait for the state they depend on, and still check that a matching photo advances the bird mission while a non-matching one does not.

The Playing setup presses SkipTutorial and then goes straight to waiting for "Milestones active:". Skipping now also grants the Tutorial Completed milestone, and its reward arrives asynchronously. If the test continues before "Reward claimed for milestone Tutorial Completed" appears, mission state can still change under it. So the setup should wait for that line. In APhotoThatMeetsAMission…, a Photo(other, 1) is fed straight into Shoot. That path bypasses the HandheldCamera, which is where progress really comes from. The camera tests already show a better way: wait for the camera to exist and not be blocked, point it at -z where no birds fly, grab it, and press Shutter.

The test then becomes a real sequence. First it presses Shutter with nothing in view. mission_photos should reach 1 and mission_bird should stay at 0, which covers the photo that misses the target. Next it spawns a GameplayBird through the gameplay runner at (0, 1, -4), in front of the camera. It sets BirdID to the condition's TargetBird.itemID, turns off TrackLifespan so the bird stays put, and calls SetupBird. That is the same setup CameraTests uses. Before shooting again it waits 1.5 s. That gives the bird time to settle, and probably lets the shutter cooldown pass as well.

Progress is asynchronous, so every assertion but the one that mission_bird stays at 0 uses game.Until rather than checking once. The end state pins mission_bird at 1 and mission_photos at 2. The checks read the real saved progress, not an injected value. The missions-tab test clicks Tab_Missions and then looks immediately, so it needs a short "wait 1" before "look" for the description and reward to render. I should check whether Photo or Shoot have other callers left in this file before deciding to remove them.